Three problems show up when connecting to the radar box. The model-specific FFT sizes announced with the version reply get overwritten by the sizes from the settings. A direct command reply can arrive mixed with leftover stream frames. On a pty, large bursts get cut short because only one read is done per tick. The wanted outcome is that detection keeps the model's own sizes, direct replies are read cleanly, and all pending serial data is drained.

Right now detectBox raises setVerDisp(true, …) with the version reply and only afterwards, once radarCommand_g and radarCommand_fft succeed, calls setFft. So whatever sizes the model's version handler sets get replaced by the sizes from the settings. The fix is to call setFft at the start, right after clearing the version display and before sending 'c'. That way the settings give the defaults and the version reply can override them. One consequence: setFft now runs even when detection fails. That seems fine, since it only loads settings, but whoever handles setFft probably needs a check that it doesn't depend on a connected device. I also need to update the summary so it describes the new order.

removeSerialDataReceived currently only turns off timerConnect. A device that is still streaming keeps filling the buffer, so a reply that is read directly afterwards can get frame bytes mixed into it. Calling serialStopwBuffClear instead stops the stream and clears the buffer. I should confirm that this helper also turns off the timer, as the old code did. In the receive handler, a single read of BytesToRead falls short on a pty, because it hands over at most 4095 bytes per read. Looping while BytesToRead is greater than zero drains everything that is pending. A test should check three things: a version reply's sizes survive detection, a reply read after removeSerialDataReceived contains no frame bytes, and a burst larger than 4095 bytes is received in full in one handler pass.